Several GET endpoints on the accounts API can now only be reached with their values in the URL path, for example GetVerificationClientRecievable/{Roleid} or GetAdvancePaybyId/{TransactionId}. Older clients still call the bare route and pass the values in the query string. Some of those bare routes are also declared by a second, duplicate action in another part of the controller, which can give ambiguous-match failures. Each of these endpoints should be served by a single action that answers both the path form and the query-string form, so existing callers and newer callers get the same result.

In this part of the partial controller, each verification and lookup action carries [HttpGet], [Authorize] and one route template with path parameters: Roleid, TransactionId, InvoiceNo, MasterOperationid, or Roleid/Masterid/Levelno for GetVerificationPendingForRole. Elsewhere in the partial controller there are older actions bound to the bare names, such as GetAdvancePaybyId and GetVerificationRetentionPeyments, that take the same values from the query string. Two actions share one logical endpoint, and it is not clear which one a caller hits. I am deleting the older duplicates. After that, the bare URL only keeps working if the surviving action also answers it.

I could have kept the old query-string actions and made their route names unique. That would leave two copies of the same business call and would still break callers that use the bare name. Instead I am putting a second [Route] with the bare name on each action that stays, for example [Route("GetVerificationClientRecievable")] next to the parameterised template. Web API 2 allows several route attributes on one action. When the bare template is matched, simple parameters bind from the query string. The two templates have different segment counts, so they should not conflict. The misspelled names, such as "Peyments" and "Recievable", have to stay exactly as they are because clients already call them. If a caller uses the bare form and leaves out a value, binding probably fails or falls back to a default, depending on the parameter type, which still needs a look. GetVerificationPendingForRole is the most exposed case because it needs three values.

Other partial files get the same kind of cleanup: duplicate GetCostCenters, GetAllDCA and similar actions go, and old spellings like GetSubClientDtails are kept as aliases. The removed GetTransactionInvoicebyRefno, GetVerificationRetentionDetailsbyRefno and GetVerificationholdPeyments still need a check that an equivalent action serves those routes. Tests should call each endpoint in both the path form and the query-string form and confirm they return the same payload, with no "multiple actions" error.